The tutorial controllers and a few other scripts still start their coroutines through StartCoroutine_Auto. Unity has deprecated that call, and newer editor versions warn about it or reject it outright, which blocks upgrading the project. Every coroutine launch in these scripts should go through the standard StartCoroutine entry point. The tutorial step chain, the control setup refreshes, the sound fade and the mission display must keep behaving exactly as they do today, with no change to timing, ordering or how many times each step starts.

The tutorial controller runs as a chain of IEnumerator steps. Start plays the get-up animation and fades the black overlay, then launches Step_010. The reset path clears the input ids and launches Step_005 and FadeSounds. Update then watches flags and kill counters such as Step_020_end, Step_050_end, Stuff.level_infantry_kills, level_sniper_kills and level_vehicle_kills, and starts the next step once its condition is met. Some steps also launch ngui_setup.SetupControls after they assign an input id like "Fire1", "Crouch" or "Aim", so the on-screen buttons pick up the new binding. All of these launches currently go through StartCoroutine_Auto.

The issue is simply that StartCoroutine_Auto is an obsolete MonoBehaviour method. StartCoroutine(IEnumerator) does the same job: it schedules the enumerator on the same behaviour and returns a Coroutine handle. Nothing in these call sites keeps the return value. Each call is a fire-and-forget statement, so swapping one for the other leaves the result unused either way and adds no new object lifetime to track.

I am choosing the overload that takes an IEnumerator rather than the string-name form, even though this file could call StartCoroutine("Step_030"). The string form loses compile-time checking and can only be stopped by name, so it would be a step backwards. I am also keeping the calls inline rather than routing them through a helper, because a wrapper around a one-word rename adds indirection and no benefit.

On edge cases, the launch semantics have to stay identical. StartCoroutine runs the enumerator up to its first yield synchronously, just as the deprecated call did. So steps that set flags before their first yield still set them in the same frame, and Update's guards keep working. Some guards depend on that, for example Step_080_start, which is set before Step_080 is started, and the level_sniper_kills and level_vehicle_kills counters, which are raised to 2 before their step starts. In the ES1 variant, the Step_050_end branch that raises level_infantry_kills to 3 and starts Step_065 is guarded by the counter's value, as in the other controller. Raising the counter to 3 keeps it from launching Step_065 again every frame. I am only renaming here, so that block behaves the same after the change as before. Any launch that happens while the GameObject is inactive would fail the same way with either method.

The same rename has to happen wherever the deprecated call appears. That covers the other Tutorial_Control script, which uses this. prefixes, the NGUI_setup_script Start that calls SetButtons twice with a wait between, and Mission_Selector_Infinite, which calls Show_CurrentMission from Start and from Update. Other files in the project probably use it too, so I will search the whole codebase for StartCoroutine_Auto and expect zero hits afterwards. I'll leave the surrounding comments alone, because they describe behaviour that does not change.

For testing, the main check is that the project compiles on the target Unity version without obsolete-API warnings for these calls. A play-mode test should walk through the tutorial. It should pin down that each step coroutine starts exactly once when its trigger fires: the medkit pickup, turning the view past the 2-degree threshold, the infantry kill counts, the crouch and aim presses, the sniper kill and the vehicle kill. It should also check that SetupControls runs after each input id is assigned, and that FadeSounds runs alongside the intro.